Reversing a connection's direction sometimes leaves the stored From and To handles in the XData pointing at the wrong ends. When both end blocks exist and are physically swapped, the handles end up crossed. After a reversal, the XData should name the block that actually sits at each end.

In the reverse routine, the code earlier in the block probably swaps the positions of the end blocks when both fromBr and toBr are present. After that it always exchanges xData.mFromHandle and xData.mToHandle. If the blocks have moved, each handle already refers to the block now sitting at its end, so the unconditional exchange crosses them again and the XData ends up wrong. The handles only need exchanging when no position swap took place, meaning fromBr or toBr is null. I'll guard the exchange with that same condition so it mirrors the swap branch, rather than reworking the swap itself.

mPanelHandles still has to be reversed in both cases, because the panel order must run from the new From end. Only its comment needs updating. A test should reverse once with both ends present and once with one end missing, then check that each handle names the block at that end and that the panel order is reversed.